The charge plan controller tests need to follow a change to the controller's edit path. On an edit, the regenerated time-slot rows will carry the plan's CreateId rather than its UpdateId, the edit result will be taken from the delete of the old rows, and the free-time and max-money fields will be turned into zero only when they are exactly an empty string. The tests still assume the old behaviour. They should keep checking that an edit which moves a plan to another car type succeeds and rebuilds its rows, and they should send explicit zero values.

In the car-type move test, the edit posts CarType=2 and then checks four things: a success state, three rows, a ChargePrice of 25.0 and an UpdateId of "admin" on those rows. The comment says the answer is the plan's update and not the count of deleted rows. In the controller, TForm now assigns the result of dll.Delete to List, so that comment will be wrong. The rows are also going to be stamped with chargePlan.CreateId and not UpdateId, which means the "admin" UpdateId check no longer matches what the controller writes. I will drop that check and rewrite the comment. The new comment should say that no old rows match the new key and the edit still succeeds. I still need to look at how the success state is decided once List comes from the delete, because the test only holds if a zero delete count does not turn into an error.

The second test builds a weekday/holiday plan. It posts HolidayFreeTime and HolidayMaxMoney as empty, and it blanks every DayPrice, DayUnit, HDayPrice, HDayUnit and DayMaxCost slot field. The controller is replacing IsNullOrEmpty with an exact comparison to "" before it calls int.Parse and Convert.ToDouble. Model binding probably turns empty form values into null. A null would then fail the == "" check and reach int.Parse, and int.Parse throws on null. So I will post "0" for these fields and keep "-1" for the time-interval bounds.

The tests should go on to pin the parts that stay meaningful. The edit across car types reports success, GetChargePlanTwo returns a count of 3 with the middle price at 25.0, and Delete leaves PlanId empty for that area. The time-interval test should pass with explicit zeros. Whether empty inputs are still tolerated anywhere else, for example in the slot fields the later rule code reads, is something I still need to look at separately.